The transporter lookup screen UI_ALDEREL_SRH_063 no longer builds against the current SOLRIFEN UI library. Several enum members it relies on have been renamed or retired: the lookup's edit mode and validation type, most of the toolbar buttons, and the date-truncation mode used for the default search range. The screen should compile again and behave as before. The lookup stays editable, Browse loads data, Preview and Print work, the toolbar offers the same actions, and the date range still defaults to the current week up to today. Other Alderel screens need the same migration.

The form still uses the old SOLRIFEN vocabulary. The qsTru lookup ("[运输商]") is set to ControlEditMode.Active with ValidType.Char_Num. GetButtons lists ToolButton.View, Print, PrintView, Export, Save, Exit and Print23. ToolStripItemClick dispatches on View, PrintView and Print23. The load handler truncates the system date with DateTimeType.TruncTODAY to get the end of the default range, and with TruncCurrWeek to get its start, then passes both to dtSearch.SetDefaultValue. After the library update these names no longer resolve. The sibling screens being migrated show the replacements: Active becomes AnyEdit, Char_Num and the other specific validation types become DefaultValidate, View becomes Browse, PrintView becomes Preview, Export becomes ExportToExcel, Exit becomes Close, and the old Begin/End truncation modes become DayBegin/DayEnd.

I'm doing this as a straight rename, not a reworking of the screen. The other forms in the same namespace are being changed identically, and keeping them uniform matters more than any local cleanup. For the designer properties I change only the enum values on qsTru. Size, TabIndex, SubordinateLength, the label and ImeMode.Disable stay as they are. The lookup was editable before, and AnyEdit keeps it editable.

For the date default, TruncTODAY meant "today, truncated", so DayBegin is the matching mode. The other migrated screen uses DayBegin for the start of today's range in the same way. TruncCurrWeek still exists and stays. So the range remains start-of-current-week to start-of-today, passed in the same order as before: dtChange2, then dtChange.

The awkward one is Print23. It has no named successor, so both the button list and its case label end up on ToolButton.Print. That means the CommonButtons array now contains Print twice: once in its original position and once where Print23 was. The Print23 handler body, which returns false when dgvMaintain has no rows, now answers to Print. Print previously had no case of its own in this switch, so plain Print gets the row-count guard and that print path. That probably matches the intent. Still, I need to look at how the base form builds the toolbar from CommonButtons, because two entries with the same value may produce two identical buttons. The same pattern appears in UI_ALDEREL_SRH_060, so whatever I find applies there too.

Beyond this file, the rest of the Alderel screens need the same sweep. Other enum values are being renamed across those screens, including ReadWrite and DisplayOnly edit modes, Query and Retrieve buttons, and an STStyle value. Stale using directives for SOLRIFEN.UI.Validator and SOLRIFEN.UI.Validation are being dropped because those namespaces are gone. I'll build the whole project afterwards to catch any reference I missed.

Testing this should pin down the following:
- The form loads without errors.
- dtSearch defaults to the start of the current week through the start of today.
- qsTru accepts typed input.
- Browse calls DataView.
- Preview and Print both refuse to act on an empty grid and work when rows exist.
- ExportToExcel, Save and Close behave as before.
- The toolbar shows the buttons I expect, with particular attention to whether Print appears once or twice.